Several Razor pages and data code use throwaway or misspelled local names, such as `uu`, `abc`, `hiden`, `futes` and `detaialfinish`. They say nothing about what the variables hold, which makes these already dense LINQ blocks harder to read. Rename them to descriptive names without changing behaviour.

In this property getter, the customer → car kind → ProcPartId grouping ends up in a local called `uu`. It is then passed to `list.AddRange` and nowhere else, so the name carries no meaning. The matching getter in the CodeConfig page has the same shape but calls its local `abc`. I'll name both `trees`, since each holds the StockTree values built per customer. That keeps the two pages parallel, so a reader comparing them sees the same concept under the same name.

This is a pure rename inside one block. The grouping, the Distinct on CarKind, both ToDictionary calls and the `ToArray` calls all stay as they are. The existing comment still holds: duplicate ProcPartIds under the same customer and car kind make ToDictionary throw. I'm not fixing that here. No test is needed beyond the project still building and the tree output being unchanged. Other files get similar cleanups at the same time (`procList`, `bycoil`, `hidden`, `autotasks`, `detailfinish`). `detailfinish` is a property, so its call sites in the Razor markup probably need renaming too.